Three bugs in the ST device I/O wrapper need fixing. A failed or cancelled call on an already-open device closes the connection. One loop does not advance its index. Partial-sector writes copy the wrong number of trailing bytes, which corrupts or rejects writes.

The catch path currently calls CloseInternal on any failure, cancellation included, before rethrowing. That tears down a device the caller already had open, even when the operation that failed was only a re-attempt or a cancelled call. I want to close only when IsOpen is false, so a half-finished open still gets cleaned up. I keep the rethrow unchanged. In the loop that breaks after the early return, the branch that leads to break never increments index. I add index++ before the break so the next pass starts at the following element and does not revisit the same one.

In the final-sector write, the code copies `suffix` bytes from `buffer` at offset + writenBytes into sectorBuffer. The right count is the data still left to write, size - writenBytes. If `suffix` differs from that, the copy can run past the caller's data or drop bytes. Tests should cover three cases: a write ending mid-sector leaves the rest of that sector intact, a cancelled operation on an open device leaves IsOpen true, and a failed open leaves the wrapper closed.